The data access layer is moving to the newer LiteDB release, where the file-storage info type is generic over the file id. The container interface's file methods still use the old non-generic type, so the project no longer builds against the library.

The container interface declares `UploadFile` as returning a `LiteFileInfo` and `SearchFiles` as returning `IEnumerable<LiteFileInfo>`. Every file id in this interface is a `String`. In the newer LiteDB the file info type takes the id type as a parameter, so I change both signatures to `LiteFileInfo<string>`.

I could wrap the file info in a type of our own to keep the library out of the interface. That would add mapping code and touch every caller, all for a type the rest of the layer already uses directly. So I keep the library type. The same upgrade also touches collections: `LiteCollection` becomes `ILiteCollection`, `Include` is reassigned, and `IncludeAll` is done by hand. The implementing container has to match these signatures. Callers that read the returned info still need a look, especially those that read the actual id after a numbered suffix is added because `overWrite` is false.

A test should pin down four things:
- Uploading under an existing id without `overWrite` returns info whose id differs from the one requested.
- Uploading with `overWrite` keeps the id.
- `SearchFiles` finds the uploaded entries.
- `DownloadFile` reads the content back.